On Mono, clicking the top-left corner cell of the list grids on the options pages does nothing. That click is how users add an entry: a new program, a registry profile, an add-in, a database or folder to reset, a profile assignment, or a MaxxDB parameter. On .NET the same click works. Please make the corner click add an entry on Mono, exactly once per click, without changing how it behaves on .NET. The tests should exercise the click the way a user makes it, so a regression like this gets caught.

Every list page hooks its grid's CellClick and treats ColumnIndex and RowIndex both at -1 as the corner, which opens the add dialog or adds a row. .NET raises CellClick with -1/-1 for the top-left header, but Mono raises no CellClick there, only MouseClick. So on Mono the add path is unreachable from a real click. The test helper Klick hides this. For corner clicks it finds the owning UserControl and invokes its private "_CellClick" method by reflection with a hand-made DataGridViewCellEventArgs(-1, -1). That is exactly the event Mono never sends.

The fix belongs with the pages, not the grid. I want one shared check in the Funktionen module that is true only on Mono, detected by the "Mono.Runtime" type, and only when grid.HitTest at the mouse position reports TopLeftHeader. Each page then handles its grid's MouseClick and, when the check passes, calls its own CellClick handler with -1/-1. Simply calling CellClick from MouseClick on every corner hit would be wrong. On .NET both events fire, so the entry would be added twice. Subclassing DataGridView would mean touching every designer file and is heavier than a small handler per page. The pages are Zusatzprogramme, ctlSWXRegProfiles, ctlAddIns, ctlDatabasesReset, ctlFolderReset, ctlSWXRegProfileAssignment and ctlMaxxDB. Any other grid using the same corner convention probably needs the same handler, so I should search for other -1/-1 checks.

The test helper has to stop cheating for the corner. For zeile < 0, I send the grid a left button down and button up (&H201, &H202) at client point (3, 3) through Control.WndProc by reflection. The wParam is 1 and lParam packs y in the high word. This lets the grid's own mouse handling decide which events to raise, on either runtime. Row clicks keep the direct CellClick invocation, because those already arrive on both runtimes. The helper still runs the timer that handles the modal dialog, and the messages need the grid's Handle, which forces handle creation. One edge case is whether (3, 3) lands inside the top-left header with the page's header sizes. It is small enough that it should.

ProgramsRoundTrip is the natural test to rewrite. Seeding Name1/Path1 in the registry never touches the add path. Instead I create two empty files, editor.exe and rechner.exe, in the temp directory. For each one I corner-click the programs grid, and in the modal file dialog I fill the ComboBox with TabIndex 1 and press the Button with TabIndex 4. Then I delete row 0, save, and load a new Settings.

The test should pin down three things. ProgramInstances holds exactly one entry, named "rechner.exe" with the full temp path. The main window's FLP_Programme holds a single Button. If the corner handling ever double-fires or stops firing, both the instance count and the button count break.